The circuit report repository no longer builds against the updated working-database model. Circuits now expose `CircuitTemplateId` and a nullable `DrawingId`. Device rows carry `DeviceTypeId`, `VoltageAtDevice`, `StartVoltage`, `ExcludeFromReport`, `ResistanceFromPrevious`, `LengthFromPrevious` and `Sequence` instead of the old fields. The repository should read those fields so circuit sources, device filtering, calculations and child-circuit ordering work again. Its voltage drop is also always zero, because the start and end voltages come from the same field. The report should show the real drop from the start voltage to the lowest voltage reached at a device.

Today the repository groups circuits by `c.CircuitTemplate` and copies `g.Key.DrawingId` directly. It filters devices on `d.TypeId`, reads `MinStartVoltag`, `TypeExcluded`, `DeviceResistance` and `Length`, and orders child devices by `SortIndex`. After the model update none of these names resolve. `DrawingId` on the circuit is now nullable, while `CircuitSource.DrawingId` still expects a plain `Guid`. The sibling decibel-loss and card-limit repositories move to the new names in the same way (`CircuitId`, `DrawingId`, `EntityHandle`, `StartVoltage`), so I follow that pattern rather than adding adapter properties on the models.

For the grouping, I keep the anonymous key member called `CircuitTemplate` and feed it from `c.CircuitTemplateId`. That way the projection into `CircuitSource` stays as it is, including its `?.ToString() ?? string.Empty`. The nullable drawing maps to `Guid.Empty`, matching what the decibel-loss repository now does. Circuits with no drawing therefore report the empty GUID rather than failing, and I think that is acceptable for a report source list. The child-circuit lookup compares `c.CircuitTemplateId` against `expectedChildTypeId`. All three places that order device lists now use `Sequence`, so depth-0 and depth-1 devices keep a consistent order before `FoldExcluded` runs.

The calculation block needs the most care. Both `circuitStartVoltage` and `startVoltage` currently take the minimum of the same field, so `voltageDropVal` is always zero and the percentage is always zero. With the new fields I take the start voltage as the minimum `StartVoltage` and the circuit-end voltage as the minimum `VoltageAtDevice`. The drop is then the real loss along the circuit. The existing guard against dividing by a zero start voltage stays.

Resistance is now a plain decimal, `ResistanceFromPrevious`, rather than a nullable. "Has a value" can no longer mean anything, so I count a connection only when the value is greater than zero and the device is not `ExcludeFromReport`. A device with zero resistance therefore drops out of the connection count. Total resistance and total length are summed directly over `ResistanceFromPrevious` and `LengthFromPrevious` across all devices, excluded or not, as before. I keep that asymmetry rather than changing what the totals mean in the same step.

`ColumnValueComparer` gets a small helper that recognises byte, sbyte, short, ushort, int, uint, long, ulong, float, double and decimal. Its comments already say numbers sort in their own tier. Column values coming out of the reworked model are probably boxed as mixed numeric types, so they need one check before they are compared as numbers. I still need to confirm the compare body uses it consistently for both operands.

Tests should pin down several things:
- The voltage drop is nonzero when device voltages fall below the start voltage.
- The percentage is zero when the start voltage is zero.
- Devices with zero resistance or `ExcludeFromReport` set are left out of the connection count but still add to the totals.
- A circuit with a null `DrawingId` yields `Guid.Empty`.
- Devices without a `DeviceTypeId` are filtered out.
- Child devices appear in `Sequence` order.
- The comparer orders mixed numeric boxes, such as an int and a decimal, by value.